When a request fails without any HTTP response, for example from a DNS failure, a timeout or a refused connection, the error handling crashes with a null reference. This hides the real network error and logs nothing useful. Such failures should be logged and reported as the original network error.

In both request methods the WebException handler assumes a server response exists. It reads webException.Response.GetResponseStream() into a string, logs it, and rethrows it as a new Exception carrying the JSON parsed from that body. For failures below HTTP there is no response, so Response is null. The handler then throws a NullReferenceException from inside the catch, and the original cause is lost. I'm guarding the null case at the top of each catch. There I log webException.Message together with the exception and use a bare throw, so the caller gets the original WebException with its stack trace intact.

I could wrap it in a generic Exception the way the other branch does, but there is no JSON body to serialize, and wrapping would drop Status. The two catch blocks are near-duplicates, so both need the fix. A non-JSON error body would still break JObject.Parse, but that is out of scope here and probably worth a look later. A test should point a request at an unreachable host. It should check that a WebException with a null Response surfaces instead of a NullReferenceException, and that the log receives the message.